The application shows its prompts through many different message-box classes. This front-desk view uses MessageDialogWindow.Show and MessageDialogWindow.ShowAlert, and other screens use TzxMessageBox, MessageBoxEx, MessageAlert, Tipwin, MessageTipWindow, ConfirmMessageBox and several more. As a result, prompts look and behave inconsistently from screen to screen, and any change to how prompts work has to be made in many places.

Every prompt in this view should go through the project's shared MessageBoxHelper, like the rest of the app. The message texts and titles, and which checks show them, must stay the same.

This view guards three room-table actions with a series of early-return checks. The first action checks three things: that RoomTableListUCtrls.RoomDataModel and its Data exist, that the room's i_status is YesOrNoEnum.Yes with a non-empty v_dd_no, and that the bill has not been re-checked-out (i_recheckout). The second action refuses single-order rooms (OpenModelEnum.Single), empty bill numbers, a missing or negative i_jfgz_pk, and a zero i_jfgz_pk with a pending i_jfgz_pk_wait. It also refuses a null rule from TimeRulesManager and prepaid bills whose deposit is non-zero but no more than f_dd_money. The third action repeats the null, single-order and bill-number checks, and then requires i_jfgz_pk to be strictly greater than zero. Each failing check shows a prompt through MessageDialogWindow, either Show or ShowAlert, and then returns.

The checks themselves are fine. The problem is only the dialog class. MessageDialogWindow is one of many prompt types spread across the app. MessageBoxHelper already exists in VeltaVia.Modules.Common and is already used fully qualified in at least one report screen. So the goal is to make it the single entry point, and this view is one of the files that has to move onto it.

The simplest approach keeps the method names as they are. Show calls become MessageBoxHelper.Show and ShowAlert calls become MessageBoxHelper.ShowAlert, with the same text and the same "友情提示！" title. I considered turning every call into a plain Show, but the code clearly separates alert-style prompts from ordinary ones, and that separation is not mine to erase here. I also considered wrapping MessageDialogWindow behind the helper and leaving the call sites alone. That would hide the inconsistency instead of removing it, and the other screens in this sweep call the helper directly. I will not touch any of the condition logic. The boundaries stay exactly as they are: `<= 0` in one action and `< 0` plus the wait exception in the other, and the `<=` comparison on the deposit.

A few details need care. MessageBoxHelper must really offer a ShowAlert that takes a message and a title. If it only has Show, this view will not compile. It probably lives in VeltaVia.Modules.Common, so this file may need that namespace imported unless it already resolves. The message "台位能进行计费时状态运行时间。" reads oddly, but rewording it is outside this task, so it stays as is. The prepaid-bill check uses Show rather than ShowAlert, and that distinction stays too.

Beyond this view, the same swap has to happen in the member add window, the report print paths, the clock-room search and selection screens, the room-transfer screen and the package-price prompt. The package-price prompt uses the result as a yes/no answer, so the helper's Show has to return something usable in that if. Someone should also search the whole project for any remaining MessageDialogWindow callers before deciding whether that class can go. I cannot assume this sweep catches them all.

A test should drive each guard with a room model that fails exactly one condition. It should then check that the helper was asked to show the expected text and title, using the same Show or ShowAlert kind as before, and that the action stopped without opening any further window. It should also pin the boundaries: i_jfgz_pk equal to 0 with and without a wait value in the second action, 0 in the third action, and a deposit exactly equal to f_dd_money.